The per-day "PDF" and "delete day" buttons on each day card do nothing when clicked: no PDF is produced and the day is not cleared. Both buttons should work again, and clicking them must still not expand or collapse the card they sit in, because an accidental toggle on every button press is also disruptive.

Right now `btnPdfDay` and `btnClearDay` each mark `PreviewMouseDown` as handled. The comment says this stops the bubbling `MouseDown` from reaching the header's expand/collapse handler, and it does, but it works too early. The preview event tunnels down before the button's own press logic runs, so marking it handled also keeps the button from taking the press. The button is never pressed, so `Click` never fires, and neither the PDF export nor the day deletion runs.

I'll move both handlers to the bubbling `MouseDown` on the button itself. By then the button has already processed the press, so `Click` still fires, and marking the event handled there still keeps it from travelling up to the header. The `e.Handled = true` inside each `Click` handler stays, so `Click` still doesn't bubble. I also update the comments so they say why handling the event on the button, rather than in the preview phase, is correct.

Two things still need a look. I probably need to check that the header's toggle handler respects `Handled` and isn't registered to receive handled events too. I should also confirm the button's own mouse handling doesn't make my instance handler redundant or skipped. A test should click each button and check that its action runs and that the card's expanded state does not change.